Clicking a row in the conflicts list should show that conflict's own alternatives, but today it looks up the wrong one, and it drifts further after each refresh. Ignoring a conflict should also work when no saved conflict-exclusion file exists yet.

When a conflict row is selected, the handler reads the row's index from the second-to-last sub-item and adds one before indexing ConflictBag. A comment says the bag is offset by one, but myClear("Rejected") empties the conflict and alternative views without touching ConflictBag. Every autoFill probably appends new entries to the old ones, so a fixed +1 can't stay right. Rather than keep patching the offset, I'll make myClear("Rejected") replace ConflictBag with a fresh SuperBag("Conflict"), so the bag always matches the rows on screen. Then the stored index can be used as is, and I'll drop the +1 and its comment. I still need to confirm where that index is written, so I know it's the entry's position at the moment it's added.

Separately, ConflictExcBag seems to be created only when BTV-Negociator-conflict.txt exists. I'll create it as an empty bag before the file check, so ignoring a conflict works on a first run. Tests should check that selecting the first conflict lists its own alternatives. They should also check that ConflictBag is empty once a replaced conflict is gone after autoFill, and that an ignored conflict stays hidden across two autoFills with ConflictExcBag holding exactly one entry.